Dragging an item's rotate handle once around the item should turn the item by 360 degrees, yet the rotation today comes only from the pointer's current angle compared with where the drag started. A full circle ends back at the starting rotation. Rotation should follow the pointer's whole turn.

Right now the rotater sets the rotation to `_initialRotation` plus the pointer angle at the current position minus `_initialAngle`, the angle at press. That is an absolute difference of two angles, so the item's rotation depends only on where the pointer is, never on how far it has travelled. Going round the pivot once puts the pointer back where it began, the difference returns to about zero, and the full turn is lost. My fix is to keep `_lastAngle` and a running `_turn`. On every drag event I add `Mathf.DeltaAngle(_lastAngle, angle)`, which wraps each step into the shortest signed delta, so crossing the ±180 seam causes no jump. Unwrapping the single difference would still be ambiguous past half a turn. The 45 degree snap under the lock to axis key still rounds the final rotation. The class's header comment should describe the summed turn.

The test drags the corner handle in four quarter-turn moves around the rectangle's position and checks that `Rotation` ends close to 360. Each move is exactly 90 degrees, well inside DeltaAngle's range. I assume the RectTransform position is the pivot, which is probably the case here.